When the "comunicación de encargo" form is closed, unsaved edits are lost. There is also no way from this form to preview the generated RTF document. I want pending changes saved automatically when the form closes, and a button that generates the document and shows it in the RTF viewer.

The form already sets `modificado` to True whenever the user edits something, and it has `grabar_datos`, `grabar_estado`, `comprobar_as_listas_de_axentes` and `generar_rtf`. Nothing connects closing the form to saving, and nothing connects a button to the generated document. I'll add a Closing handler that calls `grabar_datos` and `grabar_estado` only when `modificado` is set, so that an untouched form doesn't rewrite its data. I'll also add a click handler for `WinButton2` that checks the agent lists, regenerates the RTF, closes any viewer that is already open, and opens a fresh `visualizadorRTF` pointed at `ruta_proyecto & directorio & separator & fichero & "_gen.rtf"`. The new viewer is parented to the same MDI parent and placed at this form's position. This matches what the sibling forms are getting, so the behaviour stays uniform.

Neither handler carries a `Handles` clause. The wiring probably needs `AddHandler` in the constructor or Load, and I still need to check that. A test should confirm three things: closing an edited form saves it, closing an unedited form does not, and pressing the button twice leaves exactly one viewer open, showing the `_gen.rtf` file.